The local variable that holds the department's year budget row in the budget-restore block is spelled "deptYesrBudgetModel", a typo for "year". It appears on every line of the insert-or-update logic, so the code is harder to read and to search. Anyone grepping for "deptYearBudget" finds the DAL and the model type but not this variable. The variable should be spelled correctly throughout the block. This is a naming cleanup only. The lookup, the insert with a negative UsedMoney, and the update that subtracts budgetRestore must behave exactly as they do now.

The block looks up the department's year budget row of type "1" through deptYearBudgetDal.SelectOneByDeptYearType, using purPlan.Orgsign and purPlan.GpmsYear. When no row exists, it builds a new DeptYearBudgetModel with a fresh GUID id, sets UsedMoney to -budgetRestore and Type to "1", and inserts it. When a row exists, it treats a null or DBNull UsedMoney as 0, subtracts budgetRestore, and updates the row. Either way the result goes into IsInsert. All of this is correct. The only issue is the variable name deptYesrBudgetModel, which sits right beside the correctly spelled deptYearBudgetDal and DeptYearBudgetModel.

I plan to rename the local to deptYearBudgetModel at every use inside the block: the declaration, the null check, the assignments in the insert branch, the read and write of UsedMoney in the update branch, and the arguments passed to Insert and Update. Nothing else should change. I'll leave the comments alone. They already describe the sign convention correctly, for example that restoring 300 gives a new row of -300, or turns an existing 1000 into 700.

The variable is local to this method, so the rename stays inside this block. No other file or caller depends on the name. I should make sure no other local in the same scope is already called deptYearBudgetModel. That would cause a compile error, and I need to check it in the rest of the method. It also seems worth a quick search of the project for other copies of the "Yesr" misspelling, though fixing those would be separate work.

The behaviour doesn't change, so no new test is strictly required. A test that covers both branches would still protect the refactor. With no existing row, the inserted row should have UsedMoney equal to -budgetRestore and Type "1". With an existing row whose UsedMoney is null, the result should be -budgetRestore. With an existing value, the result should be that value minus budgetRestore. If the build succeeds and those cases still pass, the rename is done.